Clearing a screen with BorrarPantalla wipes every editor on the form. That includes the screen's own option editors, which are not data fields, so the user's chosen options are lost on every clear. It should empty only the data editors and leave the option editors as they are.

Today BorrarPantalla takes every BaseEdit that Controles(frm) returns. CheckEdits get unchecked. Any other editor goes to 0 if its Properties.AccessibleName is one of the numeric types (Importe, Entero, Porcentaje, Cantidad, Precio), and to Nothing otherwise. It has no way to tell a bound data field from a screen option such as a filter or a choice in a utility window like the customer-cleanup one. So clearing the form resets those options too. In this code the data editors carry the field name in their Tag, so a non-empty string Tag is the mark I can filter on. I'd rather use that than add a separate exclusion list or a new property.

The edge cases are a Tag that isn't a String, which TryCast turns into Nothing and so gets skipped, and an empty string, which also gets skipped. Data editors that were never given a Tag will stop being cleared, so the screens still need a check that every data editor has one. A test should clear a form holding a tagged editor and an untagged one, and assert that only the tagged one is reset.